Drawings use many separately named size settings for the same kind of mark. Homerun and feeder cables alone are sized under several different names depending on which command draws them. Because of this, cable widths, tag text and outlines can come out at different sizes from one command to the next, and a single adjustment does not carry through. The size vocabulary should be reduced to a small set of purpose-named elements, so each kind of mark is sized the same way wherever it is drawn. In string placement, the string line, end-block and optimizer sizes should use that set.

In this file, ApplyModuleScale normalizes the module scale and then derives mStringWidth, mEndBlockHeight and mOptimizerBlockScaleDU from ModuleVisualScale.Size. It uses element names specific to this command: StringWidth, StringEndBlockHeight and OptimizerBlockDiameter. mEndBlockWidth stays at 3.125 times the end-block height. Those names belong to the broad element list that is being consolidated. The other commands are also moving to the shared set: cables to HomerunCableWidth, tracker outlines to TrackerOutlineWidth, group labels to PanelGroupLabelText and debug text to StringTagText. So the old per-command members are probably going away, and this file has to point at the surviving ones.

The string line maps to StringPolylineWidth. The optimizer block maps to OptimizerBlock. The end-block height maps to StringTagText, because the end block mostly frames the string tag and its height should follow the tag text. This means the end-block size may change numerically. I need to check the scale table for StringTagText against the old StringEndBlockHeight value. I could keep a separate end-block element, but that would work against the consolidation.

While I'm in this file, the calls to StringSequenceLengths.IsAmbiguous and Normalize use the fully qualified Test1.Electrical.DataContext path. I'll shorten them to the type name. That only compiles if the namespace is already imported or the type is reachable from ObteVio, so I still need to check the usings. The behaviour around the sequence record stays the same. A test should pin down that ApplyModuleScale still gives a positive string width, end-block height and optimizer scale for a normalized scale. It should also check that mEndBlockWidth stays at 3.125 times the height, and that every remaining ModuleVisualElement reference across the project still resolves.